On the fixed-asset query form, the department filter does not work as a user expects. Its dropdown is filled with the department rows, but it has no proper display text for them, so choosing a department such as "美发部" and searching does not reliably narrow the results. Equipment saved under one department should be found by that department and date, and not under another department.

When the equipment query form loads, it sets the date range to the past month up to now. It binds cb_Dept.DataSource to the rows from csBasicConfig.dtOtherInfor that are filtered on "类别='部门信息'", and then calls dataRefresh. No DisplayMember is set, so the combo box probably shows each DataRowView's ToString and not the department name. Because of that, its Text will not match a name typed or chosen by the user, and the department filter that depends on that text cannot match anything. The smallest correct fix is to set DisplayMember to "名称", the column that holds the department name, so the items show real names. Rewriting the query to read the selected item's value would be a larger change, and it is not needed if the text is correct.

I also want a test that covers the whole flow, starting with saving a record in fmEquipmentSetting under 美发部 with type KX-2, price 2500 and quantity 2. On open, the query should list exactly one row. With the department filter on and set to 美容部, it should list none. When I switch to 美发部 and also turn on the date filter, the single row should come back with the saved type, price and quantity. This ties the department match to the name and shows that today's record falls inside the default date range.